The lab order model reads several form-field properties from its data source: read-only state for the extraction date and time, validity for the cito indication, and required flags for origin, origin supplement and material. The data source's field lookup is gaining an option that every caller must now choose explicitly, and the lab order model has not been updated to match. The lab order screen should keep working exactly as it does today: enabled states, the cito indication check and required-field validation should not change.

Today every property and validation rule in the lab order model calls DataSource.GetField with only a field name: "Afnamedatum", "Afnametijd", "Citoindicatie", "Herkomst", "HerkomstAanvulling" and "Material". Each call then reads a property straight off the returned field, such as ReadOnly, IsValid, ValidationMessage or IsRequired, without a null check. So this class assumes the lookup always returns a usable field object and that it behaves the way it has so far.

The field lookup is changing elsewhere to take a second boolean argument. I still need to confirm exactly what that flag controls and what the single-argument form does from now on, or whether that form stays at all. My reading is that false keeps the behavior this model already depends on. Rather than rely on a default, I pass false explicitly at every call site in this class. That makes the intent readable and protects the class if the default changes later. I am not changing how each call is used: the same property is read from the same field name, and the Validate rules still return the same errors in the same order.

A few edge cases carry over as they are. HasValidCitoIndication still reads IsValid.Value, so it throws if IsValid is null. In Validate, the cito check still compares IsValid == false, so a null never fails it, as the comment there says. The required checks still compare IsRequired == true, so a null IsRequired is treated as not required. I need to make sure that passing false does not change whether GetField can return null for a missing field. Every call dereferences the result directly, so a null would become an exception.

Other callers of GetField across the project probably need the same decision, and I still need to check each one. For tests, I would pin down that IsEnabledExtractionDate and IsEnabledExtractionTime follow the fields' ReadOnly flags. I would also check that Validate returns the cito validation message only when the field is invalid and the text is blank, and that the required-field errors for Herkomst, HerkomstAanvulling and Material appear only when those fields are required and their values are empty. Ideally the tests also confirm the lookup is called with false.